Selecting and deselecting objects keeps creating materials that are never freed, so memory grows the longer the scene is used. Each selection should leave nothing behind once it is cleared, and the original materials should stay untouched.

When an object is highlighted, the code builds a `selected` material for each MeshRenderer. It names that material from `meshRendererObj[i].material.name`. In Unity, reading `.material` clones the renderer's material, so a throwaway instance is made just to get a name. That name also gains an "(Instance)" suffix. Reading `sharedMaterial.name` gives the same base name without making a copy. On deselect, the loop puts `oldMaterials` back but never frees the selection material it replaces, so every highlight leaves one material behind per renderer.

Before restoring, I will destroy `selectedObjectTemp[i].mesh.sharedMaterial`. I use `sharedMaterial` here too so I don't trigger another clone. This assumes the renderer still holds the selection material when it is cleared. If something else has swapped in a project asset by then, Destroy would reject it, so that path still needs a look. It also frees only the first material on renderers that have several. A test should select and deselect many times and check that the number of loaded materials stays the same, and that the selection materials get `_Emission` names that have no "(Instance)" suffix.